Several test classes repeat the same long click sequence to get from the title screen to the world map. These include the dialogue test for the pad actions, the pause-menu settings test, the world-map tests and the loot tests. Every copy has to be updated whenever the menu flow changes. I want one shared way for tests to start a run on the world map, so each test only spells out its own steps.

Right now ThePadsDialogueActionsPickAChoiceFromTheMap calls Runner.Start() itself. It then sends the whole title-to-map sequence: Play, Campaign, StartCampaign, the three portraits (Greycoat, Tamsin, Marlowe), Ready and TutorialSkip. After that come its own steps to the Lookout dialogue. WorldMapTests and LootTests each have a private StartRun, and the two have drifted slightly: one waits 2 and clicks TutorialSkip, the other waits 3 and ends with "show". I plan to move a single protected StartRun into the Fresh base class, following WorldMapTests' version, which returns the `show` output. Then I delete the private copies.

In this test, the call to StartRun replaces the prefix. Send then keeps only "click Stranglevine Ridge", "wait 3", "click Lookout", "wait 6". The waits differ a little from the inline version: the original had "wait 2" after Ready and "wait 3" after TutorialSkip, while StartRun waits 3 and then 3. The test should still assert that the Dialogue action map is current, and that the down-and-select choice works as before.